Page navigation in the start scene is driven by bare numbers such as 0, 1, 2, 3, 4, 5 and 6. These are passed to PushPage, ReplacePage and m_StartButtonPageID, or returned from GetPageID. It is hard to tell which page each number means, and some inline comments like "SIGN_ROOT" or "product view" are stale. Each page should be referred to by a readable name so navigation is understandable and harder to get wrong.

In this setup method, the main page stack is cleared and page 0 is pushed first. Page 2 is then pushed with a MainPageButtonIntent, using m_StartButtonPageID 101 or 100 depending on m_UserLevel, or page 1 is pushed otherwise. The same literals show up elsewhere in the start scene: in the settings, sign-in, sign-up, startup-waiting, product and instructions pages. There they appear with conflicting comments, for example "SIGN_ROOT" for what is really the welcome page. I plan to use the existing PAGE_INDEX names, MAIN_START_SCENE_BG for 0 and MAIN_START_SCENE_BUTTON for 1, plus SCENE_STATUS.STATUS_WELCOME_PAGE cast to int for 2. This keeps every numeric value the same while making the intent visible. I would rather not introduce a separate enum for this one file. It needs to stay consistent with every other caller and every GetPageID override.

Behaviour must not change, so each named value has to equal the literal it replaces. That needs checking in the definitions of PAGE_INDEX and SCENE_STATUS, especially the casts. The 100 and 101 start-button IDs stay numeric. A test should confirm that the pages pushed for the intro-movie path, for both m_UserLevel branches, and for the normal path still carry IDs 0, 2 and 1.